The two separate on/off switches for showing a global function's signature and its description in hover text do nothing useful: the signature should always appear. Simplify how callers request global-function info so that only the description can be toggled, keeping the AI lookup tool's output complete.

The AI tool's LookupGlobalFunction calls HoverInfoProvider.ResolveGlobalFunctionInfo with two booleans, showSignature and showDescription, both true, plus the built-in API catalog passed positionally. I am reshaping that resolver so the signature is always part of the output and only descriptions remain optional, under a single includeDescriptions flag. The hover path probably gets its setting from a configuration value; that needs a look when I update the other callers. I pass the catalog by name, builtInApiCatalog, because once one parameter disappears a positional argument after a named one is fragile and easy to misplace.

The AI caller asks for descriptions, so its output should stay the same in content: the signature plus the description. The not-found message here stays as it is. Other callers of ResolveGlobalFunctionInfo and any settings that exposed a signature toggle have to be updated in the same change. A test should check that the lookup for a known function still returns both signature and description, and that an unknown name still yields the not-found text.